Building a Flange from calling code that passes named arguments fails, because the constructor's parameter names differ from the names callers use. The constructor should accept designPressure, diameter, channelThickness and temperature2 by name, with the same values going to the same fields as today.

The Flange constructor takes designPress, cylinderID, cylinderThickness and boltDesignTemp. It copies them into DesignPress, CylinderInsideDiameter, g0New_Mating_Part and Bolting.DesignTemp. Callers that pass these by position are fine. Callers that pass them by name have to match exactly, or the code will not compile. The related edits elsewhere, such as calling PlateHelpers.GetPlateCost and FormatExtensions directly, suggest an effort to get the build compiling again. The calling side probably expects designPressure, diameter, channelThickness and temperature2. I will rename the constructor's parameters to those names rather than hunt down and rewrite every named call.

This is a rename only. The types, the order, and the defaults (ribLengthFactor = 0, temperature2 = null) all stay the same, so positional callers are not affected. The meaning of temperature2 is unclear from its name alone, but it still feeds Bolting.DesignTemp. I still need to check any callers that used the old names, such as boltDesignTemp:, because they will now break. A test should build a Flange using named arguments and check that each value ends up in the right property.